The generated interop wrappers pass their stack-allocated argument arrays to il2cpp_runtime_invoke through a redundant round trip. The IntPtr* is cast to IntPtr and then to void**. Field setters do the same with nint before taking a byte pointer. The casts are noise and make the unsafe code harder to read and review. They also hide what is actually handed to the native runtime. The wrappers should convert pointers directly, with unchanged behaviour, across all affected classes.

In the two SecurityTokenCompressionFailedException constructors, the argument block is a stackalloc'd IntPtr* named ptr. It gets cast first to IntPtr and then to void** before going to il2cpp_runtime_invoke. A pointer-to-pointer cast in C# unsafe code is already legal, so the intermediate IntPtr step only widens the pointer into a struct and narrows it back. The resulting address is identical. The same pattern shows up in SecurityTokenArgumentException and in LRUCacheItem's Equals. In SigningCredentials' field setters, an IntPtr is cast through nint before becoming byte*. That is the same kind of detour.

I'll simplify each site to the direct form: ptr cast straight to void**, and intPtr cast straight to byte*. I considered keeping the IntPtr hop for symmetry with other IntPtr-typed values, but it adds nothing. The direct cast states the intent more clearly. Everything else in these constructors stays as it is: how the message and inner arguments are written into the array, the unboxing of context, the NotNull conversion of this, and the RaiseExceptionIfNecessary check.

The main edge case is pointer width. Both IntPtr and nint are native-sized, so dropping the detour cannot truncate anything on 32-bit or 64-bit targets. Other generated files probably carry the same pattern and still need a look so the style stays consistent. Tests should check that the constructors still forward message, inner (including a null inner), and serialization arguments correctly. They should also check that field setters still write to the right offset through the write barrier.